Several names in the sprite and shop code mislead the reader. The shop item lookup in SpriteManager says it returns a sprite, but it returns a GameObject prefab. Local variables such as spriteKey (which holds a sprite name) and generic names like obj, value, list and name hide what they contain. Rename these so each name matches what it holds, and change no behaviour.

In SpriteManager, GetShopItemSprite builds the key "shop_icon_" plus the item name, resolves it through GetSpriteName and returns a GameObject. ShopGridItem uses that result as a prefab and instantiates it under spriteIconWrapper. So the method name says "sprite" while it hands back a prefab, which is misleading. I'm renaming it to GetShopItemPrefab. GetSpriteName has a matching problem: it returns a sprite name but keeps it in a local called spriteKey. That local becomes spriteName, and the loaded asset local obj becomes asset. The public rename breaks every caller, so I update ShopGridItem and search the rest of the project for any remaining GetShopItemSprite callers. That includes possible string-based references, such as reflection or SendMessage, which the compiler would not catch.

While I'm in the shop flow, I rename other generic locals the same way. In ShopGridItem, name becomes timerName, which also stops it shadowing the inherited name property. In SessionManager, value becomes serializedEventUser and clientVersionJson, list becomes notifications, and predVal becomes requiredValue. In ShopDialog, itemGridItem becomes gridItem. Each rename has to cover every use inside its scope. No control flow, key, or condition changes, so behaviour stays the same. For that reason no new test is needed beyond a clean compile and the existing shop and notification tests still passing.